RoleRightMetadataController still points at the old constant and enum names. Its feature gate uses NavigationFeature.Security_Roles, and its metadata filters use flags such as VISIBILKE_FOR_ROLE_MANAGEMENT and ACTIVE_ONLY. The shared constants have been reorganised across the Administration controllers, so this controller should use the current names and keep working, gated on Security_Roles and filtering metadata as before.

Right now the controller is gated by [FeatureRequirement(NavigationFeature.Security_Roles)]. It builds MetadataStructureParameters from FieldVisibilityFilter and CategoryVisibilityFilter values: a role-management visibility flag (the field one spelled VISIBILKE_FOR_ROLE_MANAGEMENT) combined with ACTIVE_ONLY. The sibling controllers are moving to ApplicationFeaturesKeys under Contracts.Constants.ApplicationFeatures. RolesController already gates on ApplicationFeaturesKeys.Security_Roles, so I'll use the same key, fully qualified in the attribute to match how ApplicationSettingsController references it. For the filters I'll switch to ShowOnlyVisible | ShowOnlyNotDeleted on both enums.

The risk is meaning rather than compiling. The comment says rows are limited to active items flagged for role management. I need to check that ShowOnlyVisible still means visible for role management, and that ShowOnlyNotDeleted covers "active". If it doesn't, inactive or hidden categories could start producing rows. A test should pin this down by building the structure for one role and asserting that inactive or hidden fields and categories are left out. It should also confirm that access without Security_Roles is still refused.